The main-form tests repeat the same long expression every time they pick a map from the map list. They fetch the ImageCombo named "cbMapList" through StandIn.Get and set its SelectedItem from Item(form, name). In the changelog test this is done through a local variable. In the install, backup and cancel tests it is written out in full. The noise hides what each test actually checks, and it invites copy-paste drift. Selecting a map should read as one short step per test, and every test should behave the same as before.

In this test class, choosing a map in frmMain means going through the form's private ImageCombo. StandIn.Get<ImageCombo>(form, "cbMapList") returns it, and its SelectedItem is set to the result of the existing Item(form, map) helper. The changelog test stores the combo in a local called list and sets it twice, once for "harbour_v2" and once for "night_raid_v3". The install test, the backup test (twice) and the cancel test write the whole chain inline. The control name is a string literal that shows up in every one of these places, so if it were renamed or the lookup changed, each test would need its own edit.

I want a private static Select(frmMain form, string map) next to Item. It does exactly what the inline code does: it fetches the combo by name and sets SelectedItem to Item(form, map). Each call site then becomes one line that names the map. That fits the tests that are growing in the neighbouring files, which build on StandIn's helpers and now include a dialog-answering helper. Keeping map selection local to this class, and not moving it into StandIn, seems right, because Item already lives here and Select depends on it.

I could have kept the local list variable in the changelog test and only cleaned up the other tests. That would leave two styles in one file, so I replace it as well. Fetching the combo again on each call costs a little reflection, but the tests don't care about that. The lookup returns the same control every time, so setting SelectedItem twice works the same as it did through the local.

There is one behaviour point to keep. If Item finds no match it returns null, as the context near its end suggests. Select would then set SelectedItem to null, exactly as the inline code would, so failures surface at the same place as before. I'm not adding a guard that throws inside Select. It would change behaviour, and the assertions that follow are where a wrong selection should show up. The rest of each test stays unchanged: the ClickAndWait calls, the btnCancelSingle_Click call, and the assertions on groupBox2, richTextBox1, lblProgress and the Levels and Backup paths.

Nothing outside this file needs to change. Each test still has to prove what it proved before. Selecting harbour_v2 switches groupBox2 to "Changelog" and shows the harbour changes, and selecting night_raid_v3 switches it back to "News". Installing desert_storm_v1 produces info.desc and ImageIndex 0. Backups land as zips, and with BackupOnly the level directory is not created. Cancelling reports "Cancelled by user". If all of these still pass, Select is doing the same thing as the inline code.